Group membership caching is unreliable. When an LDAP walk fails partway, or a member row cannot be inserted, the error is only logged. Cache cleanup then runs against an incomplete set of rows and can drop real members. Groups that contain computer accounts fail on the enabled-state lookup. The background caching loop also iterates a list the caller can still change. A failed walk should leave the existing cache alone, and non-user members should be cached like users.

Right now the queued work item enumerates GroupsList directly inside ThreadPool.QueueUserWorkItem, so anything that changes that list after queuing can break the enumeration mid-walk. In the member loop, each principal is cast to UserPrincipal just to read Enabled. A computer account in a group is not a UserPrincipal, so that cast throws. CacheGroupProtocols catches every exception and only logs it at Debug. Its own summary says the caller still goes on to ClearGroupCache with whatever was staged. The insert helper near the end, probably InsertGroupMember, does the same: it logs at Warn and returns normally.

My fix is to snapshot the list with ToArray before queuing and loop over that copy. I'll cast to AuthenticablePrincipal, which is where Enabled lives and which covers both users and computers. Filtering out non-user members would lose real membership, so I'm not doing that. The catch blocks in CacheGroupProtocols and the insert helper will rethrow after logging. The duplicate-key early return stays, because a repeat insert is harmless. The finally blocks still run, so cleanup is unchanged. I'll update the summary comment to match. A sibling controller has the same pattern and needs the same treatment.

I still need to confirm that the per-group try in the background loop catches the rethrown error. That way one bad group skips only its own ClearGroupCache and the loop moves on to the others. Tests should cover a group containing a computer account, a walk that fails partway and must leave existing cache rows untouched, a duplicate insert that stays silent, and changes to the caller's list while caching is running.